Three helper methods that add source editors to the project use a local variable called `function` to hold their result: `AddArduinoJavaSource`, `AddWelviNexJavaSource` and `AddEditor`. The name is misleading. The variable holds the editor that was just added, or null when nothing was added. It is not a function, and readers trip over it when they follow how editors get registered. Give the local a name that describes what it holds. Behaviour must stay exactly the same, including the null return when a name is rejected or already present.

Each of the three methods follows the same pattern. It declares a local named `function`, assigns it in both branches of an if/else, and returns it at the end. In `AddArduinoJavaSource` and `AddWelviNexJavaSource`, the variable is null when `verifyClassname` returns null. Otherwise it is the result of casting `AddEditor(...)` to `JavaEditor`. In `AddEditor`, it is null when `sourceFiles` already contains the class name, after the "File already in project" message box. Otherwise it is the newly wired-up `srcCode`. The name `function` looks like a holdover from a return-value idiom and says nothing about the contents.

I am renaming the local to `addedEditor` in all three methods, so the name reads the same everywhere and describes the value: the editor that was added, or null. I considered collapsing each method into early returns, which would remove the variable entirely. I am keeping the single-exit structure so this stays a pure rename with no control-flow change. That keeps it trivially reviewable. The surrounding comment in `AddEditor` about duplicate keys already explains the null case.

The variable is local, so nothing outside these methods references it and no callers change. Every declaration, assignment and return in each method needs updating consistently, or the code will not compile, and the compiler will catch any I miss. No new test is strictly needed. Existing behaviour worth pinning is that adding a duplicate class name yields null, and that a successful add returns the same editor instance that was created.